The UserProperties getter and FireInvokeEvent in the MekormaMicrDictionary procedure wrappers store values in throwaway locals before using them. The code should say the same thing directly, so these near-identical wrapper classes read cleanly and stay alike, with no change in behaviour.

Today the UserProperties getter builds a new Dictionary<string, string> into a local called newCollection, then assigns that local to userProperties. It only does this when the field is null, and it returns the field either way. FireInvokeEvent casts handler to InvokeEventHandler, keeps it in handlerTyped, and then calls it with this and a fresh InvokeEventArgs(args). Neither local adds anything, so I assign the new dictionary straight to the field and call the cast result in the same expression.

Behaviour stays the same. The dictionary is still created only on first read and kept on the single instance. The cast still throws InvalidCastException for a delegate of another type. Each call still gets its own InvokeEventArgs. The comments above both spots stay accurate. The sibling wrapper classes, including the MekormaVendorValidationDictionary ones with _tmp0 and _local, get the same edit so they stay uniform. A test should check that repeated reads return the same dictionary instance and that a wrongly typed delegate still throws.